The structure editor's bond and arrow palette dialog no longer builds. It still refers to enum member names that the chemistry model and arrow types stopped using, such as the old stereo "single", "either cis or trans" topology, "any bond", Markush/haptic end-point modes and the upper-case arrow styles and directions. I want every palette entry in this dialog to use the current names. Each button should still create the same kind of bond or arrow as before: plain, wedge, query, coordination, hydrogen, Markush and haptic bonds, and the straight, failed, equilibrium, arc and block arrows.

The dialog builds two static tables. One is an array of BondTypeStruct entries, one per bond button. Each entry carries an icon, a BondTypeEnum, a StereoBondTypeEnum, a BondTopologyEnum, an alternate-display flag, a tooltip, an optional begin-group flag and a MultiEndPointsEnum. The other is a flat object array of arrow rows, with a fixed stride: icon, tooltip, ArrowDirType, style, dash style, head width and height, and a tool name. Both tables, and the selection handler that resets arrowtoolinstance.failedStyle and sets arrowStyle, still use members like StereoBondTypeEnum.SINGLE, BondTopologyEnum.EITHER_CIS_OR_TRANS, BondTypeEnum.ANYBOND, MultiEndPointsEnum.MARKUSH/HAPTIC/UNDEFINED, FailedArrowType.FALSE, ArrowDirType.NONE/EQUALIBRIUM/InverseRetroSynthetic and ArrowStyleType.FILLEDBOW. The enums now use different names, so this file no longer compiles.

For bonds, most of the mapping is clear. "No stereo" and "no particular topology" become StereoBondTypeEnum.Empty and BondTopologyEnum.Empty. This matters for behaviour. The bond tool only assigns newBond.Topology when bondTopology differs from BondTopologyEnum.Empty, and it treats MultiEndPointsEnum.Empty as ordinary bond drawing. So the default in the shorter BondTypeStruct constructor has to become MultiEndPointsEnum.Empty. Markush maps to MultiEndPointsEnum.ANY and haptic to ALL. The query types take the underscore forms: SINGLE_OR_DOUBLE, SINGLE_OR_AROMATIC, DOUBLE_OR_AROMATIC and ANY. DOUBLEEITHER becomes DOUBLE_EITHER. Coordination and hydrogen become COORDINATION_BOND and HYDROGEN_BOND.

For arrows I switch to the mixed-case names: FilledBow, FilledTriangle, OpenAngle, OpenBlock, Block, FilledBlock, FilledHalfBow, OpenHalfAngle and FilledHalfTriangle. Directions become No, AtBoth, Equilibrium and HalfEquilibrium. The _REVERSED half styles have no separate counterpart, so they fold into the plain half styles. I need to check that the equilibrium and half-equilibrium rows still draw their heads the right way round. The failed-arrow row becomes FailedArrowType.Cross, and the reset in the click handler becomes FailedArrowType.None. This file uses ArrowDirType.No while the arrow menu code uses ArrowDirType.None, so it is probably worth confirming that No is the intended "no direction" value.

Another option is the one the chemistry enums already use for renderer names: add aliases for the old spellings and leave this file alone. I don't want that here. It would add a third set of names to enums that already carry two, and it would hide the fact that some old names, such as the reversed half styles, no longer mean anything distinct. Writing raw integers or casts into the tables would compile, but it would break silently the next time values move. Using the canonical members directly keeps the palette readable and lets the compiler catch the next rename.

Some edge cases come from the arrow table being untyped. The selection code casts types[pos+2] to ArrowDirType. For failed arrows, slot 3 holds a FailedArrowType instead of an ArrowStyleType, and the style is fixed to FilledBow. Every boxed value in those slots must therefore be of the exact enum type the cast expects, or unboxing throws at click time rather than at compile time. So I keep the stride and slot order unchanged, and only swap member names within the same enum type.

A test should walk every bond button and check the BondTypeEnum, stereo, topology and multi-end-point values that reach the bond tool. In particular, Markush and haptic should suppress atom sprouting, and plain bonds should leave Topology unset. For arrows, it should select each row and check arrowDir, arrowStyle, dash and head size on the tool. It should confirm that picking the failed arrow and then a normal arrow clears failedStyle. It should also check that equilibrium half-bow and half-angle rows render their heads on the expected sides.